Seeding the default blank-page-for-turn canvas template can fail. If a text canvas object with the blank-page id is still in the database but its template is gone, the seeder tries to insert a second row with that key. It should treat this case as already seeded, as the other seeders do.

Right now the blank-page-for-turn seeder only checks whether a CanvasTemplate with BlankPageForTurnCanvasTemplateId exists. If none exists, it builds the factory default template and inserts it, and that insert includes the TextCanvasObject. The existing comment admits this seeder skips the canvas object id check the other seeders make. So an orphaned TextCanvasObject carrying BlankPageForTurnCanvasObjectId leads to a duplicate-key insert. The fix is to make it match the others. When no template is found, I also query context.CanvasObjects for DefaultCanvasObjectSettings.BlankPageForTurnCanvasObjectId and count a hit as already seeded.

I fold the result into the same anyWithTheId flag, so the existing insert branch stays as it is, and I rewrite the comment to describe the new behaviour. The second query only runs when the template is missing. A test should seed an orphan object without its template, run the seeder, and assert that no exception is thrown and that no second object or template is added.